The btp_IsAssignable entry points in the generated generic collection wrappers have no exception handling. This covers the IEnumerable wrappers for TableCellSyntaxNode, TableRowSyntaxNode, MarkdownBlockParser, ChildFrontMatterSyntaxNode and SVGTransform. If converting the incoming variant throws, the exception escapes across the native boundary. It is not reported through ExchangeHost and no error status is returned. Every other entry point beside them reports the error and returns -1. IsAssignable should follow the same convention: 1 when assignable, 0 when not, -1 on failure with the error reported, and -1 without reporting when the Python interrupt context fires. The doc comments describing the old behaviour should go.

Right now each btp_IsAssignable in these generic wrapper classes takes the VariantArg pointer and converts it with GenericMarshaler.ToVarNotNullInstance. It tests the result with an "is" check against the relevant IEnumerable of T and returns 1 or 0. Nothing wraps that code. The neighbouring entry points all close with catch blocks that return -1, and TypeOf and the others are written that way too. So IsAssignable is the odd one out. Its doc comments even spell this out: no try block, not passed to ExchangeHost.ReportException, no status code.

This matters because these are unsafe static methods called from native code on the Python side. A managed exception that runs off the end of such a method does not come back as a clean failure the caller can handle. ToVarNotNullInstance is the obvious place a throw can start. The comment about it says a null argument is never checked for the type, and a bad handle or an unexpected variant would also fail there. The caller cannot tell such a failure apart from a crash, and the error message never reaches the host's error reporting.

The fix I want is the same shape the sibling methods already use. I wrap the body in a try block and add two catch clauses. The first is for PyInterruptContextException and returns -1 without reporting, because the interrupt is already known on the Python side. The second is for Exception in general: it calls ExchangeHost.ReportException and returns -1. I could instead have made the marshaler tolerant, returning null or 0 on bad input. But that would quietly turn a failed conversion into "not assignable", which is a real difference the caller should see. It would also change behaviour for every other user of ToVarNotNullInstance. Keeping the pattern the same everywhere also keeps the generator's output uniform.

A few edge cases need care. The return values for success must not move: 1 for assignable, 0 for not. The "is" semantics stay as they are, so subtypes and other implementations of the enumerable interface still count. A null argument is still not assignable through IsAssignable; only now, if the marshaler throws on it, the caller gets -1 with a reported error instead of an unhandled exception. Whether ToVarNotNullInstance throws on null or something else happens probably needs a look. Either way the mapping to -1 covers it. The catch variables `pie` and `e` here match the style in the rest of this file; `pie` goes unused, which only draws a compiler warning.

The same gap exists across many generated wrappers, and they need the same treatment. That includes the wrappers for the IEnumerable and IEnumerator generics and the non-generic node wrappers for BlockQuoteSyntaxNode, BlockProxy, ContainerBlockSyntaxNode and IInlineParsingContext. Those except IInlineParsingContext take an IntPtr with ToNotNullInstance rather than a VariantArg, but the catch structure is identical. Every doc comment that describes the old no-handling behaviour has to be removed or cut back, for example the SVGTransform summary, which keeps only its description of the 1 and 0 result. The generator template should probably be updated too, so new wrappers come out this way.

A test should pass a variant that makes ToVarNotNullInstance throw and check that -1 comes back and that ExchangeHost received the exception. It should simulate the interrupt context and check for -1 with no report. Finally it should confirm that a matching collection still returns 1 and a mismatched object still returns 0.